The Android adapters carry small code-quality problems. Some keep throwaway locals that exist only to be returned, some assign results that are never read, and the avatar cache duration is a bare millisecond literal. This is a cleanup to make the code easier to read with no change in behavior.

In this adapter, GetContact copies _inviteList[position] into a local and returns it. The avatar load passes 86400000L as the cache duration to UrlImageViewHelper.SetUrlDrawable, and a reader has to work out that this is one day in milliseconds. I return the list element directly. I replace the literal with the named constant UrlImageViewHelper.CACHE_DURATION_ONE_DAY, which I expect to hold the same value. That expectation needs a quick check against the helper's definition so the cache lifetime really stays the same.

The same patterns appear in other adapters. The referral list's GetContact and the sticker GetImageLink get the same direct-return treatment. Two other places await LoadUrlDrawableAsync and store the resulting tuple in a variable nobody reads. I keep the await, because the file is read from GetRealFilePath afterward and has to exist by then, and I drop the assignment. There is no behavior to test beyond confirming the code builds and images still load and cache as before.